The worksheet change and selection handlers in WorksheetListener exist, but there is no single place that attaches them to a sheet. Callers have to hook the events themselves, and re-hooking risks duplicate handlers that fire twice per edit. I want a single entry point that wires a sheet's events exactly once.

Today WorksheetListener only exposes Worksheet_SelectionChange and Worksheet_Change as static handlers. Whatever code wants a sheet to report edits and selection moves has to subscribe to the interop Worksheet's SelectionChange and Change events directly. If that runs more than once for the same sheet, for example on re-import or re-activation, each handler gets added again and runs multiple times. I'll add a public static method that takes the Worksheet and, for each event, removes the handler before adding it. This makes the call idempotent without tracking which sheets are already wired.

One caveat I should check: unsubscribing works because the handlers are static, so the delegates compare equal. COM event wrappers can behave differently if a new Worksheet RCW is obtained for the same sheet. Existing direct subscriptions elsewhere probably need to be switched to the new method. A test should confirm that calling it twice results in one invocation per event.